Menu items and toolbar buttons that end the whole program, such as exit, cannot be tested today: clicking them inside the test run would end the test runner too. I want the test executable to be launchable as its own process that clicks one named item, so a test can tell whether the program really quits.

Right now Program only gives tests Start, which drops the forms an earlier test used and shows the default frmMain, plus DataDir. Every test clicks through Ui.Run inside the shared test process. Any handler that ends the process would end xunit with it, so those items go untested. I'll give Program a Main that takes "click ControlName". It calls Start, then looks up the control by name through reflection on the window, casts it to ToolStripItem so both menu items and toolbar buttons work, and calls PerformClick on the UI thread. I include NonPublic in the binding flags in case designer controls are not Public.

The exit code is the contract. A wrong argument count or a first argument other than "click" returns 2. If the click comes back and the process is still running, it returns 3. A test can start the exe, wait with a timeout, and assert the code is neither 2 nor 3. A misspelled name makes the reflection lookup return Nothing, so the GetValue call on it throws, and the process probably exits with some other code. A test should therefore pin down the expected code exactly, or the typo could look like a pass. The test project probably also has to build as an exe for this to run, which still needs a look.